The box server accessor's call method is named `CallServer1`. The trailing "1" tells readers nothing, and it reads like a throwaway or temporary helper, not the main typed entry point that nearly every box operation goes through: MQTT settings, PLC and VNC lookups, alarm groups, contacts, device tags and monitor entries. Please give it a name that says what it is, and update every call site across the box services to match. Callers should behave exactly as they do now: same arguments, same session ids, same status-code handling.

Every box operation in these services fetches an accessor, then calls `CallServer1` with a `_boxProcessHelper` member, the args and usually a session id. Some call sites supply the generic argument explicitly, such as `MqttSettingArgs` or `BoxArgs` in the MQTT methods. Others let it be inferred, as with the tuple `(args, vncArgs)` passed for `OpenVNC`. Some pass no session id at all, as with the alarm-group and contact calls. The awaited response then goes through a BadRequest check. The method does its job; only its name is the problem. The "1" suffix suggests a numbered variant, and readers have to go look at the accessor to learn what it does.

I'm renaming it to `CallServerTyped`, which states that this is the typed-argument call. The alternative is to add a forwarding method and leave `CallServer1` in place. That would leave two names for one behaviour, and the old one would keep spreading. I'd rather do a straight rename and update every caller at once. All the arguments stay as they are, including explicit type arguments, session ids and the tuple args. The status-code handling after each call is untouched.

Besides the MQTT methods in this file, the rename has to reach the accessor's declaration itself and the PLC/VNC, alarm-group/contact and device-tag files. That includes the `StartBoxMonitorEntries` call and probably further callers elsewhere, which a project-wide search should turn up. If the accessor has overloads, such as the one without a session id, they all get renamed together so overload resolution stays the same. There is no behavioural change to test. The build passing is the main check, and existing tests for the box services should pass unchanged. A grep showing no remaining `CallServer1` references confirms nothing was missed.